The media color page has three faults. Each time the live preview sample is reloaded, a new System.Drawing.Bitmap is made and the old one, together with its stream, is never released. Refreshing the controls also refreshes ProcAmp and TCC controls on devices that do not support those features, and on such devices those controls were never set up. Finally, the Cancel baseline taken from the profile's color data shares the profile's object, so later edits also change the baseline. All three need fixing so that reloads stop using up resources, unsupported hardware is handled correctly, and Cancel restores the right values.

LoadLivePreviewBitmaps saves the encoded sample into a stream and builds a new InColorbmp from it. The previous bitmap is simply overwritten and never disposed. GDI+ bitmaps hold native resources and keep their source stream alive, so every change of selection leaks memory. The fix is to dispose the old InColorbmp just before it is replaced. The null-conditional handles the first load, when there is no bitmap yet. Disposing is fine at that point because imgColorPreview gets a new source made from the new bitmap right afterwards. I should still check that GetWPFBitmapImageSource copies the pixels and does not keep a reference to the old bitmap.

UpdateUIControls calls UpdateProcampControls and UpdateTccControls with no checks. InitializeControls only sets those controls up when the feature is supported, so on other devices the refresh runs against controls that were never initialised. The fix is to guard each call with IsProcampSupported and IsTCCSupported, the same checks the initialisation path uses. UpdateInputRangeControls keeps running without a condition.

UpdateBackupWithCurrentProfileValues assigns cColor by reference, so the backup and the profile share one object, and Cancel may "restore" values that have already been changed. Cloning it fixes this. The sibling pages get the same fix for gamut, quality and scaling. I am assuming the Clone of videoColor copies the nested slider data and not just the top level, and I need to check that. A test should edit the profile's color after taking the backup and confirm the backup does not change.